The test for 9-A's weekly class timetable expects the second term's week of 2 March 2026 to come back empty. The seed data now gives that term a single lesson hour. The test should confirm that this hour is returned, on the right day and in the right position.

Today the test calls GetHaftalikSinifDersProgrami for Sinif9A twice. It expects rows for the week of 6 October 2025 and none for the week of 2 March 2026. The seeded database now has a second-term timetable for 9-A: one hour, Monday's first, seeded in db/015_CyteTraGNLData/seed.sql. So the empty-check for March is probably now wrong. Rather than just flipping it to NotEmpty, I want the test to say exactly what the seed holds. That way a change in the seed or in the query's term selection is caught.

I'll take the single row with Assert.Single over the rows cast to DataRow, then check its HaftaGunu and DersSirasi. Joining them as "1 1" keeps it to one assertion. It also assumes that 1 means Monday and the first hour in those columns, which is worth confirming against the seed. The October assertion stays as it is. A comment pointing to the seed file explains where the expected hour comes from.